The monthly pay statistics report merges the same month from different years into one row when the chosen date range spans more than a year. For example, March of two years shows as a single total. Each month of each year should appear as its own row, in chronological order.

The query behind the report groups ItemFees by month(PayDate) alone and orders by month alone. That is fine while the range stays inside one year. Once the picked start and end dates cover the same calendar month twice, say March of one year and March of the next, both sums fall into one group and come out as one row. The ordering is also wrong: January of the later year sorts ahead of months from the earlier year. The fix is to group and order by year(PayDate) and then month(PayDate).

The selected columns stay DateName (the month) and SumPay, so the report's field bindings should keep working. The date bounds through cdate() stay as they are. A test should insert a fee in a month that repeats a year later, run the report over a range just over a year, and check that the SumPay values come out as separate rows in year-then-month order.